When headless mode is started with a `--login` that has no name after it, the problem only comes to light partway through startup. By then the log is open, the address is parsed, the API is being set up and work is queued on the loop. A malformed `--login` should be reported before anything starts, so a half-started server never runs with a bad command line.

In the headless entry point, the `--login` values are read from `args.Values("--login")` in two places, both late. The first is after the API and the timer are set up, when each user is posted to `hosts.KeepOnlineAsync`. The second is inside the work posted for `SelfUpdate.ResumeAsync`, so it runs only when the loop gets to that work. `--port` and `--address` are read right at the top, before `HeadlessLog` is created, but `--login` is not. So whatever `Values` does with a `--login` that lacks a name happens only after the log file exists and the server is being wired up. I still need to check exactly how it reports that, but it probably throws or writes a message. Either way, it comes at the wrong moment.

I'll read the list once into a local, `logins`, next to the port and address, before the log is opened. Both later uses will then take that local, so they are sure to see the same list and the arguments are not parsed twice. I'm not adding a separate check, because `Values` already owns that rule. Moving the read is enough, and a comment can say why it sits there.

A test should start headless with a bare `--login` and confirm the problem is reported without the API coming up. It should also check that a normal `--login name` still keeps that avatar online.